Paged list queries break whenever a record's text contains a '|' character. The server replies as "json|count", and the client splits on every '|', so the JSON and the total count get corrupted. Only the final separator should divide the list from the count, across all data classes.

Right now, after calling _requestHelper.Request, the paging methods run result.Split('|') and read index 0 as the JSON list and index 1 as the record count. The server's format is "<json>|<count>", but a '|' inside any serialized text field gives extra parts. Index 1 then holds a fragment of JSON instead of the total. Convert.ToInt32 throws, or the list deserializes from a truncated string. The count is always the trailing segment, so the right cut is at the last '|'. I'll use Regex.Split with a lookahead that matches a '|' only when no further '|' follows it. That always yields at most two parts. A LastIndexOf with Substring would also work, but a one-line substitution keeps every call site uniform across the many data classes that share this pattern, including this Get_EntityCollectionNoNumbers method.

A reply with no '|' still gives a single element, so res[1] still throws IndexOutOfRangeException. The existing comment stays accurate, and I'm not changing that behaviour here. The comments elsewhere that say a '|' in record text breaks the split need updating. Some methods keep a now-unused spliter char array. Tests should pin down three things. A reply like [{"n":"a|b"}]|3 should give count 3 and the intact JSON. A plain "[...]|7" should still give 7. A reply without '|' should still throw.